QuestManager has confusing spots. In SaveState, a flag named `first` actually means "something has been written", and a comment is needed to explain that. A fallback returns `allInfo[1].type` through a bare magic index. Both make the code easy to misread. Rename and clarify them without changing behavior or the saved-state format.

SaveState walks the quests, skips some, and writes each remaining one as a group of comma-separated fields. Groups are separated by ';'. The separator logic is correct. Before each entry it appends ';' if the flag is set, then sets the flag to true. But the flag is called `first` and starts false, which reads backwards. The only fix is a comment admitting the name is wrong. Renaming it to `wroteAny` makes the condition read naturally and shortens the comment. The output stays byte-identical: no leading or trailing ';', and an empty string when nothing is written.

In the type-picking method, the fallback `allInfo[1].type` relies on index 1. I'll write it as `(int) Type.EnemyKills` to say which entry is meant. I'm assuming EnemyKills equals 1 and that allInfo is ordered by Type. I need to check both in the enum and the table, because if either fails the fallback changes. A test should pin SaveState's output for zero, one and several saved quests, and check that the fallback still returns the same type.